Two of the ticket.create overloads in the Trac XML-RPC proxy interface name their Boolean parameter "botiry", which is a typo for "notify". The name confuses anyone reading the interface or relying on IntelliSense. The parameter should read as "notify" so its purpose is clear.

The proxy interface declares several TicketCreate overloads mapped to "ticket.create". The one taking summary, desc, attrs and a Boolean, and the one that also takes a DateTime when, both call that Boolean "botiry". It is plainly a misspelling of "notify", which controls whether the server sends notifications for the new ticket. The fix is to rename the parameter in both overloads. Nothing else changes: the types, the order and the XmlRpcMethod attribute stay the same, so the XML-RPC calls on the wire are unaffected.

The one thing to watch is C# named arguments. Any caller that wrote botiry: would stop compiling. Such callers are probably rare, but I'll search the solution for "botiry" to be sure. Since behaviour doesn't change, a dedicated test isn't needed beyond confirming that the project still builds.